On the collection category screen, coming back from a list should put the cursor on the category chosen before. That works on the first page but not for a category on a later page, such as the twelfth. There, Return should reopen the same category.

In CategorySelector, the slot for the saved category is the list index from _listCategory.FindIndex taken modulo 20. The page start, num3, is (nowPage - 1) * _selectables.Length, so a page holds _selectables.Length slots, eight per the existing comment. For the twelfth category (index 11), 11 % 20 is 11, which is no slot on page 2. The cursor is probably never placed on it. Taking the index modulo _selectables.Length gives slot 3 on that page, which matches how num3 is computed. I'm not hardcoding 8, so a different slot count still works. If FindIndex returns -1, the result is still negative, as it was with 20. How that case is handled further on needs a look.

The wait loop keeps going while _frameAnimeEndCount != _selectables.Length. If the count ever passed the slot count, the loop would never end. Changing it to < ends the wait in that case too.

A test should mark mono0012 as caught, set selectedCategoryID to OT_CTG_012, open the category screen and press Return. It should then expect UI_Collection_Mono to show that category's name.